The colour picker only reacts to a mouse press delivered through the IMGUI event. On a touch device, or in a player with no pointer, tapping the picker does nothing. The example scene has to fake a mouse-down to make it work. Touch input should pick a colour directly, the same way it already drives the scrolling list, and the example should no longer need its workaround.

Today MColorPicker.OnGUI only responds when Event.current carries a MouseDown at a point inside its rect. The example works around this. Its Touch command stores a pending point in _touch, and under tab 3 it rewrites Event.current into a MouseDown at that point before calling _colorPicker.OnGUI. The picker test does much the same: it builds a MouseDown event and then a Repaint event by hand. Both are patches over the missing piece. The picker should read the same touch input the rest of the GUI uses, converting screen coordinates, where y counts from the bottom, into GUI points. Then the example can drop _touch, the Touch command and the injection block, and call _colorPicker.OnGUI plainly. I also give the example's clipping view 40 rows instead of two, so there is something to scroll.

The picker test should now drive the picker through the shared Gui helper. It should touch at 60 and Screen.height minus 20, which is GUI point 60,20, then send a bare touch. It must still report exactly one colour, cyan. For the clipping view, I add a second touch 20 points from the first. The test should then check that cliping.isDrag is set and that the pointer circle follows the latest touch, now at 90,30 rather than 90,10.